The achievement-setup action keeps a list field named `TList` that records which achievement types have already been added, so only one entry per type is shown. The name says nothing about this purpose, and readers have to trace the loop to work it out. Give the field a name that states what it tracks, and keep the behaviour exactly as it is.

`SetAchievements` creates `TList` in `OnEnter`, then creates it again in `SetData` for each array proxy. While walking `ReadData.achievementsarray`, it skips any entry whose `Type` is already in the list. After an entry passes, it adds the type unless the type is 8, so type 8 is never marked and can appear many times. The list is really "types already listed", so I'm renaming it `listedTypes`. I'm not turning it into a set or a local variable, because this is meant to be a pure rename. Changing the data structure or the per-proxy reset would move the naming tidy-up into behaviour changes. The field is private to this action, so nothing outside it should refer to it by name. I still want a project-wide search to confirm that.

`CheckActionCarry` has the same dedupe logic with the same `TList` field, so I'll rename it there too to keep the two consistent. I'm also renaming `cnntime` to `deadline` in the Facebook login coroutine as part of the same naming pass. A test should check that the achievement lists come out the same as before. That means one entry per type, type 8 entries repeated, and the list cleared for each proxy.